When the player lands on a fragment square that is marked as a tutorial, the game treats it like an ordinary article fragment and counts it toward unlocking a chapter article. Instead it should unlock the matching tutorial card right away, show it, and keep the game paused until the card is closed.

Right now FragmentDiscovered always sets Player.Instance.FoundArticleFragment and reads the current level from ChaptersManager. That feeds the chapter's fragment tally, which unlocks an article once a set of FragmentsRequired is complete. A square with isTutorial set goes down the same path. Its articleIndex really names a tutorial card, though, not an article fragment. So it would either skew the fragment count or point at the wrong article.

I'll branch on _fragmentSquare.isTutorial at the top and return early, so the fragment bookkeeping never runs for tutorial squares. In that branch I'll look up the card with BlackBookManager.Instance.GetTutorialById using articleIndex. I'll guard against a null result so a bad index does nothing instead of throwing. Then I'll set unlocked and call Show on the HUDTutorial found under HUDInGameManager. I'll use GetComponentInChildren with true because the panel is probably inactive until it is shown. Pausing should probably live in HUDTutorial.Show and its close handler, so that needs a look. A test should step onto a tutorial square and check four things: the card is unlocked, the panel is visible, the game is paused, and FoundArticleFragment stays unset.